When the set of parameter values sent to a chart changes, parameters that are no longer in that set stay plotted instead of being removed. Separately, two chart items with different names can still be treated as equal. The chart should show exactly the parameters currently supplied, and items with different names should never compare equal.

Today the cleanup loop walks `parameterValues`, keeps only the entries that pass `UnsubscribeParameter`, and removes the `Parameters` entry whose `Label` matches each key. A parameter that simply disappears from the incoming values never shows up in that loop, so it is never removed. I'll reverse the direction: walk a `ToList()` snapshot of `this.Parameters` and remove every entry whose `Label` has no matching key in `parameterValues`. The snapshot lets me call `Remove` during the loop without changing the collection I'm enumerating. The existing null guard stays. `UnsubscribeParameter` may no longer be used here, and I still need to check whether anything else calls it.

In the equality method, when `isNameEqual` is false, nothing returns right away. The next check is skipped, and control falls through to code below it that can still return true, probably through a label comparison alone. Returning false as soon as the names differ closes that gap. Tests should check that a parameter missing from the new values gets removed while the matching ones remain. They should also check that two items with the same label but different names, including a null name against a non-null name, compare unequal.